The session hash built from token_key and session_key uses the runtime's RIPEMD160. That type isn't available on newer .NET (Core/5+), where the call fails. Hash generation should still produce the same RIPEMD-160 hex output on those runtimes.

The method joins token_key and session_key with a colon, UTF-8 encodes the result, and hashes it with RIPEMD160.Create().ComputeHash. It then turns each byte into hex for strHasheValues. On modern .NET, RIPEMD160 isn't implemented, so this path breaks. Other system hash types like SHA256 would change the output the server expects. So I'm keeping RIPEMD-160 and taking it from BouncyCastle's RipeMD160Digest. Its API is streaming rather than one-shot. I size the output buffer with GetDigestSize, feed the whole byte array through BlockUpdate, then call DoFinal into the buffer at offset 0. The hex loop over hashValue stays as it is.

The BouncyCastle package reference probably has to go into the project file, and any other RIPEMD160 uses in the project still need a look. A test should pin the hex string for a known token/session pair against a standard RIPEMD-160 reference value. It should also cover an empty key or two.